A sound effect played on a channel that has been faded out comes out at the wrong volume. This happens both when the fade has finished and when it is still running. The channel should play at the sound volume the player chose and stay there. Today a faded channel can stay silent or keep dropping, so effects like a coin pickup go quiet after any fade. A test should cover both cases.

In `SoundManager`, `FadeOffSound(channel, duration)` lowers an `AudioSource`'s volume over time. `PlaySFXClip` picks a pooled source and plays the clip on it. The saved level comes from `SetSoundVolume`. My guess is that the fade leaves the source at zero volume and `PlaySFXClip` never restores it, so later clips on that channel stay silent. A second likely fault is that when a fade is still running, `PlaySFXClip` does not stop it, so the fade keeps pulling the new sound down. I still need to confirm both in the code.

One tempting fix is to reset the volume when the fade ends. That only handles the finished-fade case, and it does nothing when a clip starts mid-fade. A better fix is in the play path. Before a channel plays, any fade running on it should be cancelled, and its volume should be set from the saved sound volume, not from whatever value the source holds now. I should also check whether other play methods that reuse pooled sources need the same reset.

The test builds a `SoundManager` with a pool of one, so the manager's own `AudioSource` is the only channel. It adds an SFX mixer group, steps the stub runtime once, and sets the volume to 0.8. The first case fades over 0.2 seconds, runs a full second, plays, and expects 0.8. The second case starts a 1-second fade, plays after 0.3 seconds, runs another second, and expects 0.8. That proves the fade was stopped and not merely overwritten once. `StubRuntime.Reset` in a finally block keeps the state from leaking into other tests.